Every caller that opens the item-info tip without an item object passes a bare `null` as the third argument to `Z_Tip_Manager.StartTipPopItemInfo`. Once the tip manager accepts another kind of third argument, these calls stop compiling because the compiler cannot tell which form is meant. In the lucky panel, these are the four blessing-mode slot clicks. All such callers need to build again and still open the same tip for the same item id.

In the lucky panel, the four slot handlers share one pattern. When `m_iszhufu` is set, each calls `StartTipPopItemInfo(0, id.ToString(), null, null)`, with the ids 299101 to 299104. Otherwise each goes through `quxiaoselect` and the `m_nums` check. The literal `null` in the third position has no type of its own. That is fine while only one overload takes a reference type there. If the tip manager is gaining, or has gained, a second overload whose third parameter is a different reference type, the call becomes ambiguous. That overload probably exists or is being added, and I still need to look at it. The same ambiguity hits many other callers across the UI, including the three-argument form used in the achievement panel.

I will cast that argument to `(itemObject)null` at each call site. That is what the callers mean: they have no item instance and want the tip built from the basic id alone. It selects the existing overload without touching the tip manager or picking an argument order. Renaming the new overload would also work, but it would spread the change into the manager's API. The other arguments and the non-blessing branches stay as they are, so behaviour should not change.

Every remaining bare-`null` caller in the project needs the same cast. A full build is the main check. After that, a click on each blessing slot while `m_iszhufu` is set should still open the tip for its fixed id.